The HwElementConnector entity file and many sibling AUTOSAR403 entity files still carry a pile of using directives for namespaces they no longer reference. This clutters the headers and triggers unused-using warnings. Each file should import only the namespaces it actually needs, without any change in behavior.

The HwElementConnector file opens with imports of System, System.Collections.Generic, System.Xml, Telerik.OpenAccess and several EntityFoundation namespaces (the root, Core, FoundationAttributes and Xml). The body of the partial class, which covers the descriptors and methods callers walk and edit, probably uses none of them. What it still needs is VariantHandling, GeneralTemplateClasses and EntityDescriptors. The extra imports look like leftovers from a shared header. The same pattern runs through the DataMapping, SignalPaths, HwElementCategory and SystemTemplate entity files, so I am cleaning them all in one pass rather than file by file.

The risk is dropping a namespace that some type or extension method quietly resolves through, such as a LINQ call or an XmlWriter parameter. For that reason I am keeping the descriptor and GeneralTemplateClasses imports wherever a file still refers to them. There is no runtime behavior to test. A clean build with no new unresolved-symbol errors is the check that matters, and an IDE unused-using pass should then report nothing left in these files except the HwElementConnector file's import of its own EcuResourceTemplate namespace.